In the competition calendar data source, the local list of sorted competition dates is named `_dates2`, which says nothing about what it holds. Readers have to trace the code to learn that it is the sorted copy passed to the calendar builder. It should get a name that says it is sorted, and behaviour must stay exactly as it is.

Right now the code copies `_dates` into a list called `_dates2`. It sorts that list with the default comparison from `CompetitionDatesTable` and passes it as an array to `CalendarEntityHelper.GetCalendarInfo`. The numeric suffix hides the one thing that matters: this copy is sorted and the original is not. Comments currently explain the sort, but the name should carry that on its own. Across the codebase we are replacing names like `mems2`, `rows1`, `pp3` and `n1` with descriptive ones, and this is part of that effort. I'll call it `_sortedDates`, keeping the leading underscore to match `_calendar` and `_request` nearby.

This is purely a local rename. The three uses are the declaration, the `Sort()` call and the `ToArray()` argument, and they all change together. Sort order, the custom `AvoidVerify` property and the empty-calendar check stay as they are. No new test is needed. Existing calendar behaviour should still show entries in the `CompetitionDatesTable` comparison order.